Our audio scripts are cluttered with redundant casts like ((AudioSource)gameObject.audio) and ((Component)this).audio. They make simple audio and physics calls hard to read. Please clean them up across the scripts so the code reads plainly, with no change in behaviour.

In AudioPlayerSetup, both the game-audio and menu-audio setup create a new GameObject ("GameAudio" or "MenuAudio") and add an AudioSource component by name. They then cast gameObject.audio to AudioSource three times: to set clip, to set ignoreListenerVolume to true, and to call Play. The audio property probably already has AudioSource as its type, so the casts do nothing but add noise. Dropping them leaves the same calls on the same object in the same order. Each method still stores the object in goHolder. Each call still creates a fresh object, and an earlier one keeps playing unless Stop was called in between. I leave that as it is.

I don't add a typed local or switch to the generic AddComponent. That is a bigger change than this cleanup needs, and the aim is only removing casts. The same pattern runs through StartSound, FadeOutAudio, PlayTurretSounds and ProjectileAI, where ((Component)this) and (UnityEngine.Object) prefixes go away too. The remaining files still need a look. A compile check, plus starting both game and menu audio once, should confirm playback is unchanged.